In the DynaColor TVR30 configuration panel, the device time display stops refreshing for good once the user edits the date/time picker. Even after the edited time is saved to the device, the display stays frozen. Opening the system log crashes the panel if the background fetch fails. The once-a-second clock timer also keeps running after the panel is disposed. The clock should resume live updates after a save, a failed log fetch should be handled quietly, and the timer should shut down with the panel.

The panel creates `_timerUpdateDeviceTime` at construction with a 1000 ms interval, so it polls the device clock once a second. According to the existing comment, the timer stops permanently once the user touches the picker. The save path sends `auth/config.set` with the picker value converted to Unix time, logs off the HTTP session and clears `_dirty`, but it never starts the timer again. After a save, the picker just shows a stale time. The fix is to call `Start()` on the timer right after the set command and log-off succeed, inside the same branch that only runs when the time was edited. I'll also update the constructor comment to describe the new lifecycle. If `SendHttpCommand` throws, the timer stays stopped. I think that's reasonable, because the user's edit hasn't been applied.

The system-log completion handler casts `e.Result` directly. On a BackgroundWorker, reading `Result` after an error rethrows, so the handler needs to bail out when `e.Error` is non-null. That check has to come after the wait cursor is reset and the button is re-enabled, so the UI still recovers.

In `Dispose(bool)`, the timer is probably not registered in `components`, so I'll stop and dispose it explicitly when disposing. Otherwise a tick could fire against a disposed control. Tests should check three things: the timer is enabled again after a time save, a faulted log fetch re-enables the button without throwing, and disposal leaves the timer stopped.